Calling PopulateAllWeapons before any weapon prefabs are registered should not leave a weapons file behind. An empty populate needs to write nothing, so that the first populate that actually has weapons still produces the file. The test should lock this behaviour in.

The existing test builds a thrower object carrying DualLauncher and an ItemBehaviour named "Big Thrower", plus a plain object. It adds both to SpawnerManager.WeaponPrefabs, calls PopulateAllWeapons and checks the output at path. Nothing covers the case where populate runs while the list is still empty. If that run wrote a file, or marked itself as done, a later populate with real weapons could be skipped or could leave a stale, empty result. I want the test to catch that ordering.

Inside the same test, before the two objects are added, I save a copy of WeaponPrefabs with ToList, clear the list, call PopulateAllWeapons and assert that File.Exists(path) is false. Then I put the saved entries back and let the original flow continue, so the later asserts still prove the first non-empty populate writes the file. Restoring the list keeps any shared state from other setup intact. It still needs a check whether PopulateAllWeapons keeps a one-shot flag that this would trip.